Tools wear down like weapons, but the inventory slot only shows a durability bar for items in the Weapon category. A worn axe or pickaxe gives no sign of how close it is to breaking. Tools with tracked durability should show the same bar.

Right now the slot shows DurabilityObject only when the item's Category is ItemCategory.Weapon and neither Durability nor CurrentDurability is -1. The fill is current over max, so 30 of 120 fills 0.25. Any other category drops to the FluidCanItem branch or to the hidden case, so tools never get a bar even when their wear is tracked. The cause is simply that the category check names only Weapon. I'll widen it to Weapon or Tool and leave the -1 "not tracked" guards and the null check on DurabilityObject as they are. A tool with -1 in either field still shows no bar.

A second slot controller has the same Weapon-only check and needs the same fix, or the two views will disagree. A test should give a tool tracked durability, such as 30 of 120, and check that the bar is active and filled to 0.25. It should also check that a tool with -1 shows no bar.